The two-colour `Fan` overload names its parameters `rBase` and `rRun`. The single-colour overload calls the same values `lift` and `scale`. Call sites that use named arguments therefore read oddly, and the names say nothing about what the values do. I want one clear, consistent pair of names across both overloads, with no change to how fans are drawn.

The single-colour `Fan` passes its `lift` and `scale` straight through to the two-colour overload. That overload receives them as `rBase` and `rRun`. It adds the centre vertex and every rim vertex with the first value as the height off the surface. It multiplies each outline point by the second value before offsetting it from `at`. The doc comment already explains them as "how far it is raised" and "how far it runs out". The short overload's names are the clearer ones, so I'm renaming the long one's parameters to match rather than inventing a third pair. I'll update the doc references too.

The maths and the early return for a null outline, or one with fewer than three points, stay as they are. The risk is source compatibility. Any caller passing named arguments breaks. The smoke puff in `PortalFizzle` uses `rBase:`/`rRun:` and needs switching to `lift:`/`scale:`. While I'm there, I'll also untangle its `Length` constant. It doubles as the lifetime and the branch length, so I'll rename it `Life` and make the branches use `StubRun`. A quick check should confirm the drawn puff and fizzle lifetime are unchanged.